When a repeating page block is set up with a row count of -1 and a nonzero start row, the block height comes out wrong: it is measured from row 0 instead of from the start row, so extra rows get copied. Also, the first page break is not reliably recognized as the first one, which throws off the total page count. Both need fixing so the printed pages and the page total are correct.

In PageNext, when rowCount is -1 the block height is taken from xlsCore.MaxArea on the paste sheet as maxPt.Y + 1. That is the number of rows from row 0 to the last used row. But the copy begins at startRow, so with a nonzero startRow the block is startRow rows too tall and picks up rows below the intended range. I'll subtract startRow so the height covers startRow through the last used row. With startRow 0 the result is unchanged. The comment needs to say the count starts at startRow.

The second problem is isFirst. It is based on rowIndex == 0, and it decides whether a page break adds pageCount to maxPage. rowIndex is where blocks land on the print sheet. Pages past the first break are what matter, and rnPage counts the breaks already handled in this branch (it is incremented right after). So rnPage == 0 is the right test for "no break yet", and I'll switch to it. The comment should then say PageStart counted the pages up to the first break.

A test should cover three things:
- A rowCount of -1 with a nonzero startRow copies exactly the rows from startRow to the last used row.
- The first break leaves maxPage unchanged.
- Each later break adds pageCount.

I should also check that rnPage is reset where PageStart begins a new run.